In the folder-picker code, the text shown as the dialog's description is built in a local variable called `description2`. The name says nothing about what the variable holds and reads like a leftover. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method takes `Title` and `Description` from `nDirectoryDialog` and starts `description2` with the title. If the description is non-empty, it appends ":\n" only when the title is also non-empty, then appends the description. The result becomes `dlg.Description` on the `FolderBrowserDialog`. Next to `description`, the name `description2` suggests a second copy of the same thing. What it really holds is the combined text the dialog displays, so I rename it `dialogDescription`.

I considered inlining the logic or merging the two strings with a join helper. I'm keeping the branches as they are because they handle the empty-title and empty-description cases precisely, and a pure rename can't change behaviour. The variable is local and used only inside this block, so nothing else needs to change. A test, if written, should pin the three cases: title only, description only, and both joined with ":\n".